A patient whose HP drops to exactly 0 currently survives, and the run does not end. Separately, finishing a patient can push the player's MP up to 150, even though MP is meant to cap at 100 everywhere else. Both should follow the game's stated rules.

In the patient update, the negative branch runs only while patient_hp > 0 and add_hp < 0. It then ends the game only if patient_hp < 0. A hit that lands the patient on exactly 0 therefore leaves the run going. Any later negative call is then skipped by the guard, so that patient can never trigger GameEnd. Changing the check to <= 0 makes exactly-zero end the run. A test should drive patient_hp to 0 and expect GameEnd, and should also check that a partial hit leaving HP positive does not end it.

In the stage reset, user_mp gains 20 and is then clamped at 150. UpdateMP clamps at 100, so the two paths disagree. The new rules test expects MP capped at 100. I will clamp here at 100, the same as user_hp just above. A test should start at MP 90, reset the stage, and expect 100. It would be cleaner to route this through UpdateMP, but I'm not sure what its return value means in this path, so I'm keeping the inline clamp.